The register controllers are full of casts like `(view as IDocumentManagerView)`, `(view as IDocumentRegisterActions)`, `((IRegisterActions)actions)`, `((IView)registerView)` and `((IModalView)View)`. These wrap objects whose declared types already expose the members being used. The noise hides what the viewer-button wiring in the document viewer setup and the FDU92 path actually do. It also suggests, wrongly, that the object might not implement the interface. I want these redundant casts gone so the code states plainly which actions are wired, enabled or allowed. Runtime behaviour must stay exactly the same: the same handlers, the same flags, the same order.

Today `SetButActions` takes a viewer and the previous viewer, both typed as `IDocumentViewerView` in the FDU92 caller. If `prevView` is non-null, it detaches `NextDocument_Emitted`, `PreviousDocument_Emitted`, `Export_Emitted` and `GetVisualForm_Emitted`. If `view` is non-null, it attaches the same four handlers. It then clears the visible actions and sets `Revoke`, `Export`, `GetVisualForm`, `PreviousDocument` and `NextDocument` as allowed or enabled. The last two get their final enabled state from `RegisterView.SelectedRowIndex` compared against `0` and `RowsCount - 1`. Every one of those accesses goes through an `as` cast to `IDocumentManagerView` or `IDocumentRegisterActions`. The FDU92 branch does the same for `RejectData` and `SignData` on `ViewCtrlFDU92.View`.

The casts add nothing. `IDocumentViewerView` probably derives from both interfaces, so the members resolve on the declared type already. An `as` cast to an interface the object statically implements produces null only when the reference itself is null. It only adds clutter and a false hint that it could fail. The same pattern shows up in the other register controllers: `IRegisterActions` on `actions`, `IView` on the wagon viewers and `registerView`, `IModalView` on the search view, and an `IEnumerable` cast on a list that is already enumerable. I want these cleaned in one pass so the controllers read alike.

The one case where dropping a cast changes meaning is member hiding. If `IDocumentViewerView`, or the declared type of `ViewCtrlFDU92.View`, redeclares `Export`, `NextDocument`, `Revoke`, `SignData` or a similar member with `new`, then unqualified access would bind to that member instead of the base one. So before removing anything I still need to check the interface hierarchy. Each member name must resolve to exactly one member, and there must be no ambiguity between the two base interfaces. The compiler flags ambiguity but not hiding, so hiding has to be checked by eye. Explicit interface implementations in the concrete views are not a concern, because the access still goes through an interface-typed reference.

I deliberately keep this purely syntactic. Someone could argue for pulling the repeated `view.` setup into a helper or reworking the enable logic. Mixing that in would make it harder to confirm that nothing changed at runtime. The order of statements, the null guards on `prevView` and `view`, and the unconditional `ClearVisibleActions` call all stay as they are. The existing comment already says that from that point the caller must pass a non-null `view`. That contract is unchanged: a null `view` dereferenced there fails with a `NullReferenceException` before and after. Likewise, `ViewCtrlFDU92.View` is assigned the result of `SetButActions` and then read directly. Its declared type probably already carries `RejectData` and `SignData`, which I will confirm when the code compiles without the cast.

In the other controllers, the `IEnumerable` assignment still feeds `Cast<ActPartialDocument>()`, so the query result is identical. The modal `ShowModal()` check and the `IsVisible()` guards before the status-bar updates keep the same conditions. The viewer `Show()` calls stay where they are. Any further casts of this kind in sibling controllers should get the same treatment, but each needs the same hiding check.

A test should pin down the observable wiring of `SetButActions` with a fake viewer. It should check that the four handlers are detached from the previous viewer and attached to the new one, exactly once each. `Revoke` should end up not allowed and disabled, while `Export` and `GetVisualForm` end up allowed and enabled. `PreviousDocument` should be enabled only when `SelectedRowIndex > 0`, and `NextDocument` only when the index is below `RowsCount - 1`, covering the first row, the last row and a single-row register. For the FDU92 path, the test should confirm that `RejectData` and `SignData` are both disallowed and disabled after setup.